The skill-deck focus highlight ("ui_select_focus") is loaded under a different asset category on each screen. The equip popup uses Resources, another deck screen uses Effect, and the PvP deck uses UI. Other UI effects vary the same way. The asset categories are being reduced to a smaller, consistent set, so every caller must move to the new grouping. The equip popup's focus effect should load through the same category as the other UI effects and still appear on the selected deck slot.

In the equip popup, four places spawn the focus marker with Effect.Effect_BasicParam.Spawn("ui_select_focus", AssetType.Resources, …). Each passes the current skill slot's transform twice and a null result. Two of them sit inside the loops that pick a matching deck slot and then return early. The other two are the fallbacks that use deck_slots[selected_skill_slot]. Across the project, the same asset is requested as AssetType.Effect in one deck screen and AssetType.UI in the PvP deck. So the category says nothing reliable about where the asset lives.

The categories are being collapsed. Effect, UI, AssetBundle, VFX_COMMON and Resources all become etc, Bg becomes scene, and Monster becomes monster. The old members are probably being dropped, so leaving Resources here would likely stop compiling. I'm moving all four calls to AssetType.etc. That matches the sibling screens that spawn "ui_select_focus", and those are also moving to etc. I'm not keeping Resources for this one popup: a separate category for one effect is exactly the drift this cleanup removes.

Only the category argument changes. The effect name, the parent and anchor transforms, the null AsyncSpawnResult, and the slot-selection logic stay as they are. Any remaining AssetType.Resources uses elsewhere in this file or project still need a look.

A test should open the equip popup and select a deck slot both ways: through the matching-slot loop and through the selected_skill_slot fallback. It should check that the focus effect spawns under that slot's transform without a load failure under the new category.